On this commercial form the attachment field can only be filled by typing a path by hand. There is no way to browse for the file, and no way to open the attached document from the form to check it. Users want to pick the file from a dialog and open it in the program the system associates with it. If opening fails, they want a clear error, not a crash. Date pickers on the form should follow the shared skip-field behaviour. The form should also use the same SQL client library as the rest of the project.

Today the form imports System.Data.SqlClient while the project is moving to Microsoft.Data.SqlClient. It also pulls in Modelo.Compras, Persistencia.Compras, Modelo.Estoque and Persistencia.Estoque, which it probably does not use; I still need to confirm no type from them is referenced before dropping them. Around CmArquivoAnexo there is no code to choose a file or to open one, so the field is just free text.

For browsing I'll reuse UtilTortaVio.SelecionaArquivo with an all-files filter rather than building an OpenFileDialog here, so this form behaves like the others. It returns an array, or null when the user cancels. On cancel the field keeps its value; otherwise the first path goes in. Either way, focus returns to the field. For viewing I'll hand the trimmed text to Process.Start. An empty or missing path, or a file with no associated program, throws, so I catch it and show a MessageBox prefixed with the form's Name, as elsewhere. Whether Process.Start opens documents this way on the framework the project targets is worth checking. The date-picker handler just delegates to UtilTortaVio.HabilitaPularCamposDataDateTimePicker.

These handlers do nothing until the designer code wires them to the browse button, the view button and the DateTimePicker events, so that file probably needs edits too. A test should pin down four things. Cancelling leaves the field untouched. Picking a file writes its path. An empty or invalid path shows the error instead of throwing. The form still compiles and runs its queries on the new SQL client.